When a character starts, its stats are set up in two places that do almost the same thing: one for our own units, levelled from their saved slot, and one for an enemy nothing has configured, at level 0. The two copies read the same five stat tables and can easily drift apart when one is edited and the other is not. I want a single path for stat setup that gives exactly the same results as today. The comment on enemy lane movement should also describe what actually drives the depth.

In CharacterBase.Start there are two branches. If mylayer is 1024 and Global.CharactersSlot has an entry for thisCharacater, the slot string is split on commas. Its first five fields feed AttackValues, DefenseValues, HPValues, SpeedValues and CRIValues through getData, and the .x of each result is taken. Otherwise, if HPValue is still 0 or less, the same five calls run with a literal level of 0. The second branch is a hand copy of the first with the level fixed at zero, which is a maintenance hazard rather than a bug.

I plan to compute the own-unit condition once and enter a single branch when it holds or when HPValue is not positive. The level string is then the slot entry for own units, or an all-zero six-field string in its place, so the same parsing and getData calls serve both cases. The priority is kept: an own unit always uses its slot even if HPValue is unset. A layer-1024 unit with no slot entry and no HP falls through to level 0, as it does now, and an enemy that BattleManager.CreatEnEmy or BattleScript has already given HP keeps its values. The sixth field ("odds") is still not read. I keep the all-zero string at six fields so it matches the slot format. I prefer this to a helper method taking an int array because it keeps a single parse site. In the movement code I only reword the comment so it says the depth follows BattleManager.ymin/ymax, which is what the code below it checks.

A test should cover three cases. A slotted own unit gets the stats for its levels. An unconfigured enemy gets the level-0 stats. A preconfigured enemy keeps its HP, and HPValueBase matches HPValue in each case.